The form's Update button and its "update module" check box read "UpdateDataArchive" and "UpdateDataArchive Module", and a failed update reports "UpdateDataArchive failed: …" in both the message box and the event log. Users should see plain wording: "Update", "Update Module", and "Update failed: …". Today's labels look like internal names and probably get clipped in the 75-pixel-wide button.

In this form, the updateButton text is "UpdateDataArchive", and the sizing code gives it 75 by 30. The updateModuleCheckBox reads "UpdateDataArchive Module" at a width of 123. The catch block in the update path shows a MessageBox and adds an Alarm event to DortevikEventLog, and both start with "UpdateDataArchive failed:". It is unclear why the strings take that form, but they read like an identifier rather than wording for a user. The long button text is probably cut off at that width. The fix is only to change the text: "Update", "Update Module" and "Update failed: {0}". The control names, sizes, tab order and the click handler stay as they are, so behaviour does not change.

I am changing the event log message together with the message box so that the two say the same thing. Anything that searches logs for the old prefix would need a look. The new tests drive the main window's dialogs through menu text and form matching. Any test that looks for this button or check box by its text should use the new wording. A small test should assert that updateButton.Text is "Update" and updateModuleCheckBox.Text is "Update Module". If it is practical to force a failure, it should also check that the error starts with "Update failed:".